The retail sales forms each check the voucher's edit state against their own members, such as New, Edit, ApproveByUBND, Approved and ApproveByDieuHanh. These forms should move to one shared set of edit states: creating a new invoice, modifying one, and an invoice that is already saved. Card-payment and loyalty-points behaviour must stay the same, and the forms must build against the shared states.

Right now this form's card-payment checkbox handler works in two ways. When _EditState is New or Edit, ticking the box copies txtTongSoTien into txtSoTienKhachDua, and unticking resets it. When the state is ApproveByUBND, Approved or ApproveByDieuHanh, it only sets _ChungTu.TrueFalse1 and calls Update2DB. The first-purchase points block runs only for New. These names come from a form-specific vocabulary that the shared model is replacing, so I will map them: New becomes CreatingNew, Edit becomes Modifying, and all three approval states become Saved. Because those three collapse into one member, the approved-state condition reduces to a single test for Saved.

I'm doing a many-to-one rename and not reworking the handler, because the goal is the same behaviour under the new names. Saved must not overlap CreatingNew or Modifying, so the handler still never both updates the amount and writes to the database. The SavedData import looks unnecessary once the enum is referenced this way, though I still need to confirm where EditState now resolves from. The other BanLe forms need the same mapping. A test should check three things: toggling in CreatingNew or Modifying sets or clears txtSoTienKhachDua; toggling in Saved persists TrueFalse1; and points are pre-added only when creating new.